When a diagram sheet is loaded with Load, the file it opens is not always released afterwards. This happens in particular when a .bin file fails to decode. The file then stays locked, so it cannot be saved over or opened exclusively until the process ends. Loading should leave the file closed whether it succeeds or fails.

Load opens the path with File.Open into a local stream. For a .bin file, DecodeStream replaces that stream variable with the descrambled stream via ref. After that, nothing refers to the original file handle any more. If decoding fails, Load returns false straight away, and the comment even says the opened file is not closed. The finally block only resets Loading. Whether the file gets closed on the success path depends on code I still need to check, because the reassignment hides the original handle in any case. I'll keep the raw file handle in its own variable, declared before the try. The finally block closes it if it is non-null, so the early return, the exception path and normal completion are all covered. Wrapping it in a using block is an option, but the early return sits inside nested logic and the finally block already exists. Putting the close beside the Loading reset is the simplest route.

The open stays in the same statement, assigning both file and stream, so the null check and DecodeStream behave as before. Closing the file a second time after a decoded or reader stream has already closed it should be harmless. The comment needs updating. A test should save a Config.bin, load it, and confirm the file can then be opened with FileShare.None. It should then write bytes that do not decode, check that Load returns false, and confirm the exclusive open still succeeds.